In the kit filter's ring, closing a locked kit's purchase pane without paying can leave that kit selected with its parts ring open in the drawer. This happens when nothing was selected before, or when the earlier selection is itself a locked kit. Locked kits should not expose their parts this way. A cancelled purchase should leave no kit selected and no parts shown, except while a blueprint is being built.

When the purchase completes unsuccessfully, the else branch restores `level.lastSelectedItem` only if it is not a kit or is a permitted kit. That avoids reopening a locked kit's pane. In every other case it does nothing. That covers a null last selection, where `last == null` even passes and `SelectItem(null)` runs, and it covers a locked previous kit. So the clicked, still-locked kit stays selected and its parts ring stays open in the drawer. I'll require `lastSelectedItem` to be non-null before restoring it. Otherwise I'll close the levels after this one with `CloseLevel(index + 1)` and call `Unselect()` on this kit.

There is one exception. In `Modes.CONSTRUCTION` the blueprint's step highlights probably depend on that parts ring, so I leave it alone there. The comment should say why. The existing kit ring test should also assert that no open level in `partDrawer.OpenLevels` contains a `PartItem` after the pane closes unpaid. It should still check that the pane stays closed and that the type filter remains choosable.